The temporary working folder name embeds its own hard-coded timestamp pattern, "yyyyMMddHHmmssffff". Related code is moving shared literals (the "kwrc" folder, the "KWRC~" log prefix) into common constants. This format should come from the same shared definition, so the timestamp pattern lives in one place and cannot drift.

When GlobalVariable.TemporaryWorkingFolder is empty, the code builds the folder path from GlobalFunction.GetWorkingFolder(), the "KWRC~" prefix, and DateTime.Now formatted with an inline "yyyyMMddHHmmssffff" string. It then creates the folder and marks it hidden. Other files are already switching to CommonConstants.KwrcFolder and ErrorLogConstants, so the inline format here is the odd one out. I'll point it at CommonConstants.SamplingDateTime instead of keeping a private copy of the pattern. That name suggests the same pattern is also meant for sampling timestamps. I still need to confirm its value is exactly "yyyyMMddHHmmssffff". If it isn't, folder names change length or precision, and anything that parses or matches them could break.

The "KWRC~" prefix in this method stays a literal. That is the same text ErrorLogConstants.BeginFileName probably holds, but folders and log files are separate concepts, so I won't tie them together here. This file needs a using for CommonLibrary.Common if it lacks one. A test should check that the generated folder name is "KWRC~" followed by an 18-digit timestamp, and that the folder is created with the Hidden attribute.